The code still carries dead assignments. The three background tasks are stored in locals t1, t2 and t3 that are never read, and a web call keeps its downloaded string in d, which is never used. This produces compiler/analyzer warnings and makes readers think those values matter. The goal is to remove these warnings without changing behavior.

At startup, after LoadBlockedFiles, the form launches CreateNamedPipe, ReadQueue and ShowHideTrayIcon with Task.Run. Each result is assigned to a local (t1, t2, t3) that nothing awaits or inspects. Further down, inside a block that sets the ComputerAuthKey header, wc.DownloadString(url) is assigned to d, and d is not used anywhere after that. Each of these unused locals raises a warning. The request is still made for its effect on the server, so the call itself has to stay. I'm dropping the assignments and keeping the calls, so the fire-and-forget tasks start exactly as they do now. Awaiting the tasks would change startup semantics, which is beyond this cleanup. I'm not using a discard assignment because a bare Task.Run statement is enough here.

This goes together with the other tidy-ups in the codebase: Base64Encode is being collapsed to a single expression, and btnSendRequest_Click_1 is being renamed along with its Click wiring. No test can observe the difference. A build with no warnings for these locals, plus the tray, pipe and queue behaving as before, confirms the cleanup.